The comment on the second DescriptiveName read says the body-part read (partId 100001) fills in placeholders that the earlier read (partId 0) leaves unfilled, implying two different nodes. The job's name entry has no placeholders, so the comment misleads anyone reasoning about where the product name comes from.

DescriptiveName is read twice. The earlier read passes partId 0, which fills no placeholders. The DocumentBodyDescriptiveName read passes 100001, the same body-part id used for the PrinterType, MediaId and MediaName reads around it. The current comment says the partId 0 value keeps its placeholders unfilled while this one gets the body part's values. That suggests the two properties can point at different nodes. That only holds if the DescriptiveName template contains placeholders. The entry is meant to address the job's name, which has none, so both reads resolve to the same node and return the same value.

I'm only rewording the comment to say that. I'm not dropping DocumentBodyDescriptiveName or folding it into the partId 0 read, because callers probably still use the property and that needs a look first. What should be pinned down is the behaviour the comment now describes: an order for a product named Flyer carries Flyer as the job ticket's DescriptiveName attribute, in its job-ticket tracking row, in the detailed tracking report, and in a status mail that uses {DescriptiveName}.